When the REX object type reads a type name it does not recognise, it falls back to REX521_1A. That preconfiguration is no longer in the REX521 type list, so the fallback has to be a valid current type. REXType must also be taken from its new location in DRAVEVIO.PCM.ObjectTypes.FI.

GetREXType goes through Enum.GetValues(typeof(REXType)) and returns the value whose ToString() equals rType exactly, with case counting. If none matches, it returns REXType.REX521_1A. REXType now probably sits inside a REX521 type under DRAVEVIO.PCM.ObjectTypes.FI, and the new wizard reaches it as REX521.REXType. The old using REX521 namespace import therefore no longer resolves the enum. I'll replace it with a using static on DRAVEVIO.PCM.ObjectTypes.FI.REX521, so the unqualified REXType keeps working across this file without editing every use. The fallback moves to REX521_Basic_B01, since REX521_1A is probably gone from the enum, and I'll update the comment to match.

The matching stays exact, so a stored "REX521_1A" or a lowercase name now resolves to REX521_Basic_B01. Whether any saved data still carries old names needs a check. A test should pin three cases: each enum name maps to itself, an unknown or empty string maps to REX521_Basic_B01, and a case-different name falls back too.